The sell comparison report counts every sale line and return line of the chosen invoices, including lines that have been deactivated. Only the invoice header's Activ is honoured. Inactive lines should be left out, so the report agrees with the stock, kardex and other sale reports. Invoices saved or converted from pre-invoices must therefore write their lines as active.

In ReportCompareSell the WHERE clause starts with " WHERE L.Activ = 1". After it come the InList filters on R.IdKala, L.IdName and L.IdUser, plus the Stat and date bounds. L is the invoice list and R is its goods line. Only the header's flag is checked, so a line marked inactive inside an active invoice is still summed. The fix is to add "R.Activ = 1" beside the header check. It goes ahead of the other filters, and since it adds no parameter, the parameter order (@K, @P, @U, dates) does not move. The doc comment should say the report covers active lines.

Filtering on R.Activ is only safe if new lines carry Activ 1. Until now, FrmFactor's row insert and ManageFactor's pre-invoice conversion did not write it, so lines from those paths would probably vanish from the report. FrmFactor therefore gets an Activ column for the kinds whose lines are filtered (all but 7, 8 and 10). The conversion insert writes 1 as well. Lines saved before this may hold a null or 0 and would now be excluded, which still needs a look. The CompareSell test should pin the exact WHERE text with R.Activ = 1. Other tests should pin that the insert writes Activ 1.